The data access layer in the LorsaNor namespace is hard to read and review because many local variables have names that say nothing. Examples include `anards9a`, `sss`, `sst`, `eed` and `bloci`, and in sibling classes `flag1`, `parameter7`, `num` and `temp`. There are also redundant `(object)` casts in string concatenation and serializer calls. These obscure what the SQL-building and deserialization code is doing. I'd like these locals renamed to meaningful names and the needless casts dropped, so the code can be maintained safely. Behaviour, generated SQL text and serialized formats must stay exactly as they are.

The code works, but much of it reads like a puzzle. In the method that loads version-9 samples and converts them, `GetAllDataInAcquisitionTimeRange9As10`, a list named `anards9a` holds every `DataSample` read with `ReadDataSample9`. The method makes two passes over it. The first pass builds `DataSample10` entries for samples whose `parentID` is -1. The second attaches children whose parent key is in `dctDs10`. Nothing in the name tells a reader that this is just the raw version-9 list. I'm calling it `ds9List`, which matches the loop variable `ds9` already used in both passes.

The four sort comparators each hold the acquisition-time comparison in `sss`. They fall back to `collectionTime` only when that result is nonzero is false, meaning the acquisition times are equal. `order` says what the value is. The comparator logic itself stays identical: it compares `acquisitionTime` first and then `collectionTime`. In the paired-readings query, `sst` and `eed` are the formatted start and end dates produced by `conn.FormatDate`. Each is used twice in the two BETWEEN clauses. `startText` and `endText` make the pairing obvious. Since only the identifier changes, the concatenated SQL string comes out character for character the same.

In the extended-info parsing, both the format-version 1 and version 2 branches copy everything after the leading version byte into a buffer called `bloci`. That buffer is then handed to `Serializer.ByteArrayToObject` and cast to `EventRecordDataV1` or `EventRecordDataV2`. `recordBytes` describes it. I keep the `Array.Copy` offsets as they are: source index 1, length `info.Length - 1`. That way the version prefix written by `FormatExtendedInfo` (byte 0 set to 2) is still skipped.

The `(object)` casts need a moment's thought rather than a blind deletion. In `FormatExtendedInfo`, `Serializer.ObjectToByteArray((object)rec)` probably takes an object parameter. If so, passing `rec` directly binds to the same overload. I should still check that no more specific overload exists that would now win. In string concatenation, `"..." + (object)x` and `"..." + x` both go through string concatenation using `ToString`, so the text is unchanged. The same holds for `unitID`, `num` and the `n.ParentID`, `n.Sequence` and `n.ID` fields in the sibling classes. `Convert.ToInt16((object)n.Pointer.NodeType)` is subtler. Without the cast, an enum argument may bind to a different `Convert.ToInt16` overload. I need to confirm that the enum's underlying type converts to the same value either way.

Elsewhere in the namespace the same cleanup applies. In the module write code, `flag1` through `flag3` become `hasLIFile`-style names, the `parameterN` locals get names matching their parameter strings, and the `blobDataN` locals are named after the files they carry. The literal names passed to `FormatParameter`, such as "blobparam1", must stay as they are. The comment there warns that AddBlob has to use the same flags as the placeholders. So whatever I rename the flags to, the later AddBlob calls must reference the renamed ones consistently. The compiler will catch a missed reference, but it won't catch a swapped one. In the nodes code, `num` becomes `newID`, and in the partition reader `temp` becomes `partition`.

Because this is meant to be a pure rename, the tests should pin down the observable output. The SQL text produced for the paired-reading query and the node update should be unchanged for fixed inputs. A version-2 extended-info blob should round-trip through FormatExtendedInfo and back, and an existing version-1 blob should still parse. The samples from `GetAllDataInAcquisitionTimeRange9As10` should come out in the same order with the same parent/child grouping. Ties on acquisition time should still break on collection time.